The MXCartaPorteGen agent methods misspell their schedule-number parameter as "angetSchedNum" in the UI process class and in the adapter. This makes the code harder to read and search. The parameter should be spelled "agentSchedNum" consistently, with no change in behavior.

The UI process class overrides adapterSubmitToAgent and adapterGetParamsFromAgent. Both take agentID, angetSchedNum and agentTaskNum and pass them straight on to the adapter's SubmitToAgent and GetParamsFromAgent. The adapter methods carry the same misspelling. They forward the value to procBO.SubmitToAgent, along with procData and the program name "Erp.UIProc.MXCartaPorteGen", and to procBO.GetParamsFromAgent. The typo is only a local name, so renaming it changes no signature types and no order. Callers pass arguments by position, so they are probably unaffected.

I will rename the parameter in both files together so the spelling matches from the UI class down to the business-object call. The override's parameter name does not have to match the base method. Even so, I should check whether the base declaration or procBO uses the same misspelling and whether any caller passes it as a named argument. A named argument is the only case where renaming a parameter breaks a build. No test is needed beyond a clean compile and unchanged agent submit and fetch behavior.